In the YMODEM transfer code, the action carried by receive reports and file request events is typed with opaque names (c_cb, c_cc). Anyone handling these events can't tell what the type means or that it offers Continue and Cancel (and Finish on the sender side). The types should have descriptive names so the event API reads clearly and is easier to maintain. Behaviour must not change.

FileReceiveReport keeps its transfer action in a field typed c_cb. The same type appears as a constructor parameter and as the public Action property. The type's members are Continue and Cancel. Accept sets Continue after it attaches an output stream. The cancel path closes the owned stream and sets Cancel. On the sender side, FileRequestEventArgs uses c_cc the same way, with Finish, Continue and Cancel. The logic is sound; the only problem is the names, which tell a handler nothing. I plan to rename the enums to FileReceiveAction and FileRequestAction. Those names match the report classes they belong to. The enum member names stay the same, so only type references move.

A rename like this touches every place that uses the type, not just this class. The CreateEvent helpers in YmodemReceiver and YmodemSender and their OnCancelled/OnFailed calls take these types. The enum declarations, and any handler implementations that switch on Action, probably need the same update. I'll rename the nearby opaque reader, writer and helper names in those classes at the same time. No test can check the names themselves, so the test should confirm nothing else moved. Accept should still leave Action at Continue with a non-owned stream. Abort should still yield Cancel. Failed and canceled events should still carry Continue.